When a battle drops the same card more than once, the duplicate is lost: the reward list, the "x N" count on the ending screen and the list of earned cards all show fewer cards than were earned. Every drop should count. Separately, tournament rivals should not answer the same number of questions in every battle.

The reward path probably collapses repeated card IDs before filling `rewardCardIDs`, for example with a distinct or set step. With two drops of card 20 plus card 23, `rewardCardIDs` ends up as 20, 23. `getCardLabel` then reads "x 2", and `table_getCard` builds one child per entry, so it has two. I want each drop kept as its own entry in drop order: 20, 20, 23, with the label reading "x 3" and three children in the table. I considered stacking duplicates into one row with a count. I am not doing that because the label and the table both seem to be driven by the length of the list, so keeping the list honest fixes both at once. I still need to check where the rewarded cards are added to `user.Cards`, so that a repeated ID really grants a second copy.

In the battle test I am pinning the exact ordered ID list, the "x 3" label text and a child count of 3. In the tournament setup, the rivals' `ans` lists apparently all come out the same length for each battle. I will assert that, across the rivals other than the user, the lengths of their per-battle answer lists take more than one distinct value. That assertion checks that their answers vary without depending on specific counts.